The generated PrpgSerializer code is full of redundant casts to object. They show up in StartSubItem, NoteObject, GetType checks and ThrowEnumException calls, and one list writer even copies an ItemInfo into an object local only to cast it back. This noise makes the serializer hard to read and review. It should be cleaned up without changing the bytes written or the exceptions thrown.

The ItemInfo list writer for field 12 stores val in an object local called __value1. It passes that local to StartSubItem and then casts it back to Protocol.ItemInfo to call Write. The round trip does nothing, because val already has the right type. Passing val straight to both calls picks the same Write overload, and the reference handed to StartSubItem is the same. Elsewhere in PrpgSerializer the same pattern shows up as ((object) obj).GetType(), NoteObject((object) ...) and similar casts. GetType is non-virtual on object, so the cast changes nothing there either. I'm removing all of these in one sweep so the style stays consistent across the files.

One case needs care. For ThrowEnumException(b, num2), dropping the cast relies on implicit boxing to an object parameter, so I'll check the overloads to be sure it still binds to the same method. The comparisons between Type values also need checking. They compare references today, and ReferenceEquals keeps that. For the bare != I need to confirm it still compares references, or at least gives the same result. Existing round-trip tests should show identical output, including that a subclass still triggers ThrowUnexpectedSubtype.